The legal contracts page under the side menu still builds its header from the white-themed header control. Other pages are moving to one shared header control. This page should use that same header, so its back button and title look and behave like theirs.

Right now this page builds a CustomWhiteContentHeader. It turns on the left image, sets it to arrow_left_red.png, binds LeftCommand to GoBackCommand, and sets HeaderTitle to the translated "legalContracts". Other pages are switching from CustomWhiteContentHeader and SimpleWhiteContentHeader to CustomContentHeader, including the owner booking availability page, the trip history page and the vehicle list page. If this page keeps the white variant, its header will look or behave differently from theirs.

The fix is a direct type swap. CustomContentHeader exposes the same HasLeftImageProperty, LeftImageProperty, LeftCommandProperty and HeaderTitle, so the image, binding and title stay the same. I am not wrapping or restyling anything. I should still check whether any XAML or other code in the project references CustomWhiteContentHeader, and whether that type can then go. A quick test should open the page and confirm three things: the red arrow appears on the left, tapping it runs GoBackCommand, and the translated title shows.